The two property-grid editors for the OPC UA server's tag settings have opaque class names, `iomans` and `iomant`. Nothing in those names says one edits a tag's data type and the other a tag's signal assignment. We want descriptive names so the code is easier to read and maintain, with no change in behaviour.

Both classes derive from UITypeEditor, and their doc comments describe them. `iomans` offers a drop-down of simple types: Boolean only for a tag in a digital group, and every type except Boolean for an analog group. `iomant` asks for a signal id, written "module:signal" for analog and "module.signal" for digital. Empty text removes the assignment, and an id that does not parse keeps the old value. The names carry none of this, so I am renaming them to OpcUaDataTypeEditor and OpcUaTagEditor. The bodies stay as they are. I could rename the other short-named classes nearby as well, such as the control `iomanr`, but I am keeping this change narrow.

Every reference has to follow the rename. In `iomanr`, the fields `dataTypeEditorClient` and `tagEditorClient` and their constructor assignments need the new types. I still need to search the project for any other use, for example an Editor attribute that names these types by string, or designer or serialization code that names them. A rebuild should catch compile-time references. A quick manual check that the data type drop-down and the tag id prompt still work should cover anything bound by reflection.